The Advanced settings page has an "open log" button, but nothing checks that it really reveals the diagnostic log in the file manager. On a Linux session with no file manager service, it should fall back to opening the log's folder. A regression here would go unnoticed.

Today the settings view tests build the view in a test window through OnPage and run checks against a page chosen by key. None of them covers the Settings_OpenLog button on the Advanced page. That button probably goes through TorteFen.Helpers.ShellOpener to show DiagnosticLog.FilePath. On Linux the ideal is to select the log file in a file manager. The test session bus has no file manager, so the expected result is that the containing folder opens with xdg-open.

I'll add one test, with no production code changes. It initializes ShellOpener with LinuxShellOpener so the Linux path runs for sure. It then finds the button by its content string and invokes it through ButtonAutomationPeer, which exercises the real click handler. It takes the folder with Path.GetDirectoryName on the log path. Last, it asserts that TestEnvironment.CallAsync recorded an "xdg-open <folder>" call. I check for the fallback command rather than a file-manager call because that is what this environment can actually produce.